A handful of small match-flow problems make multiplayer games feel broken. After a goal the ball is put back in place but can keep spinning from the last play. The game-over fade runs at the game's time scale, so its length changes with the game speed, while the quit and league-exit fades do not. If the opponent leaves mid-match, the score display fails because it expects the opponent to still be there. Tapping to dismiss a banner can fire at once if a finger is still on the screen from an earlier touch. All four should behave sensibly.

Right now ResetBallPosition in MatchManager zeroes the rigidbody's velocity and deliberately leaves angularVelocity alone. The comment says so openly. The result is that a ball put back after a play keeps its spin and can curl off its spot. The fix is simple: zero angularVelocity alongside velocity. The multiplayer manager's reset has the same gap inside its isMine branch, so I clear angular velocity there as well. Otherwise the two modes would behave differently.

The game-over fade builds its iTween.ValueTo without "ignoretimescale". Its own comment notes that its length scales with game speed, unlike the quit and league-exit fades. If time scale is changed around game over, the hole fade can run faster or slower than intended, or stall when time scale is zero. Adding "ignoretimescale", true makes it match the other fades. The multiplayer fade-out gets the same flag.

The score update indexes PhotonNetwork.otherPlayers[0] directly. The comment admits this fails when the opponent has left and the list is empty. I only need the name, so I read it when otherPlayers.Length is above zero and use an empty string otherwise. Both the master-client and non-master branches then use that string. I prefer this to returning early from the score update, because the local player's score and name should still be shown. Elsewhere, SwitchBallOwnership in the multiplayer manager also indexes otherPlayers[0]. There I return early when no one else is in the room, so the ball stays in play locally. The matchmaker change to JoinRandomRoom's expected-max-players argument and the camera rotation adjustment sit in other files and are not my concern in this one.

WaitForBannerDismissClick on touch devices waits only while touchCount is zero. If a finger is already down when the coroutine starts, the wait ends at once and the banner disappears on the same touch that raised it. I first wait until touchCount drops to zero, then wait for a new touch. The mouse branch waits for a left-button release, and I leave it alone. A test should check these points. After a reset, both velocity and angularVelocity are zero. The game-over fade finishes in FadeOutDuration of real time no matter the timeScale. The score update works with an empty otherPlayers and leaves the opponent name blank. A touch held through the banner's start does not dismiss it.